The end-to-end test of a guild's features on My page covers the GvG banner, the Feature scene, the guild board and shop, the guild on My page and the portal sortie. It never opens the guild's GC area. A guild member should be able to reach that area from the battle menu and land on the guild's first floor, loaded from the server. The test should check this so the path cannot break unnoticed.

The test currently has the founder open the guild from the portal's guild button and confirm the guild name on My page. It then returns to My page and goes down the banner into the Feature scene. The GC area is not touched anywhere along this path. So nothing checks that the battle menu's area list opens the guild's area, or that opening it asks the server for the guild's floor. I will insert a detour after the guild-name check. The founder taps the footer battle button, waits for QuestSelect and taps the first area node. The test then asserts the window title "Area 601" and the first stage "Stage 60101". I am placing it at this point because the founder already has a guild and is on My page, so the scenario needs no new setup.

For the server side I count requests to "feature/gcLoad" before the tap and expect exactly one more afterwards. Counting the difference, not an absolute number, keeps the check correct if earlier steps already loaded GC data. I also read the stored progress through server.FindGcProgress(guild.Id, 3) and expect FloorIndex 0. That confirms this is the guild's first floor on the server and not only a screen render. What the 3 stands for still needs a look where it is defined. Afterwards AtMyPageOf(founderPhone) returns the founder to My page, so the banner steps that follow run from the same place as before. The summary comment should mention the GC step.